The toolbar button definition's Style currently takes either a Style instance or a resource key. Styles should be given only as resource keys, so they always resolve through the element's resource lookup and pick up theme changes. The dual handling is confusing and should go.

Right now ToolBarButtonDefinition checks whether Style is an actual Style object and assigns it directly to button.Style. Otherwise, if it is non-null, it treats the value as a key and calls SetResourceReference on FrameworkElement.StyleProperty. A directly assigned Style is fixed: it ignores resource dictionary swaps. It also makes Style mean two different things. I'm dropping the direct branch so that any non-null value goes through SetResourceReference. A null Style still leaves the button unstyled. I'm also updating the class summary to say Style is the key of a style.

One edge case: a caller that still passes a Style instance will have it used as a resource key. That lookup probably finds nothing, so the button silently gets the default style. Callers that pass Style objects need a look and should switch to keys. The related files probably change too. A test should pin down that a string key resolves from resources and that a null Style leaves the style unset.